The DCR cell cannot properly reject a scrutiny from the status change page. When a DCR user opens a file that is awaiting their decision, the page should offer "Scrutiny Can Not Be Done" rather than "Scrutiny Done". Saving with remarks should record the rejection and send the file back to the architect's inbox. The DCR cell's own copy should close. The rejection should then appear among the proposal's rejection remarks under the DCR cell's name. Files not in the expected drawing state must be refused with the usual "work is in process" message.

Today the ChangeStatusCommon page is what staff use to move a proposal's drawing sub-status. The expected behaviour is clear: when opened with a DrawingState other than the one the DCR cell is allowed to act on, it should show "The work is in process on this file, kindly try after some time." and close the window. For the DCR role with DrawingState 6, the status dropdown should list only the rejection option, value 3, "Scrutiny Can Not Be Done", and no "Scrutiny Done" entry. I still need to check how the page currently builds its options and guards per role. The gap is what happens after posting. Writing DwgSubStatus 3 and the remark onto BP_Proposal_Status is only part of it. Nothing clearly routes the message flow back to the architect or closes the DCR cell's pending target, so the file probably sits with the DCR cell.

My plan is to keep the status write where it is and, on a rejection, append a new VMsgFlow row for the same MsgId. That row carries the remark "Scrutiny Rejected" and FlowGroup 2. Its VMsgFlowTarget points at the original source (the architect, id 1) with ResponderActive 1. The DCR cell's existing target row on the submitting flow gets ResponderActive 4 so it drops out of their queue. I prefer adding a flow over rewriting the existing one, because the flow history is what the rejection remarks service reads. Overwriting the original would lose the "File Submitted" step. The exact meaning of ResponderActive 4 and FlowGroup 2 needs a look against how other rejections are recorded elsewhere, so I stay consistent.

Edge cases are a file whose DrawingState does not match, which must still be refused before any write, and the success message "Status has been changed." RejectionRemark.asmx's GetRejectionRemarkDetails also probably needs to pick up this flow. It should report RejectResubmitBy as the DCR user's display name and OtherRemarks as the typed remark.

The test seeds proposal 1511 with sub-status 6, a submitted flow, and a target at post 16 for the DCR cell. It then checks the refusal for DrawingState 1 and the dropdown contents for state 6. After the postback it checks the saved status and remark, and the new flow row back to target 1. It also checks that the old target is set to 4 and that the rejection remarks XML names "Demo DCR Cell" with the remark.